Reading the output spatial reference from its parameter fails in the AddXYZ tool. The value comes back wrapped, and a plain cast does not reliably give the underlying SpatialReference. Validation, the angular-format check, the geographic-only lookup and the output spatial reference task can then fail or receive null. That produces wrong mismatch errors or missing format options. The tool should unwrap the parameter's value in a uniform way in all four places, so it behaves the same whether the output reference is given directly or inherited from the input.

Right now, every place in this tool that reads the output spatial reference does `SpatialReference?.Cast<SpatialReference>()` on the parameter. There are four such places. The validation step XORs IsNotGeographic between the input and output references to report Resources.SpatialReferenceTypeMismatch. The update step chooses between the parameter and inputDataSourceParameter.GetSpatialReference() to decide on angular formats. The validate region nulls the reference when it is not geographic. The task-returning method near the end falls back to the input reference when IsEmpty2 is set. All four depend on the cast producing a real SpatialReference. The CalculateGeometry tool in the solution is moving to property-style checks like IsGeographic and IsProjected. That suggests the spatial-reference types are being reworked, and the raw cast is probably no longer the right way to get at the wrapped value.

I'd rather route all four reads through one shared unwrapping helper, EnvelopeExtractor.Unwrap<SpatialReference>, than patch each cast inline. One helper keeps the behaviour the same across tools and gives a single place to handle null and foreign wrapper types. Null still has to flow through, because the callers already cope with a null reference. One example is the IsNotGeographic path that sets spatialReference to null. I still need to check that IsNotGeographic accepts null the way it did before.

The IsEmpty2 branches do not change. Tests should cover four cases: an explicit geographic output with a projected input, which must raise the mismatch error; an empty output parameter, which must fall back to the input reference; a null parameter value, which must not throw; and a projected explicit output, which must suppress the angular formats.